The colour scheme used for PID selection reads and writes its settings file through helper routines whose names say nothing about what they do. The rest of the project is moving to one shared way of finding XML elements and of turning colours into text and back. This class should do the same, so that all saved files format colours and find elements identically. Its colour fields and static strings should also be declared in this class. Files that users have already saved must still load with the same colours, and saving must keep the same format.

Today the load path opens an XmlDocument and finds the root element through HostEvents.XmlHelper.__n5e62d638b7c6b7b7a9a27065, using the name from PayloadLoader.dhc(). If that returns null, the body is skipped. Otherwise the culture comes from an attribute, and a missing attribute throws. FromXml then reads four child elements by name and turns each InnerText into a Color through a nested helper on the base type with an unclear name, __ne77b9a9ae9e30b0dbdb6f510.__n26c6993d26cec79b863510ed.__n4bf5122f344554c53bde2ebb. The save path writes cpz, cqa, cqb and cqc with what looks like an overload of that same helper.

The need is mainly consistency. The dashboard, the gauge page and the data map loader are moving to Support.XmlNodeLocator.FindNode and Styling.ColorText.FromText/ToText. If this class keeps the older routines, two code paths format colours for the same family of files, and they can drift apart without anyone noticing. I also want the fields this class touches (cpz, cqa, cqb, cqc) declared here next to the code that uses them, along with the static strings a and BZa. The names are unclear, but I keep them as they are because other code may refer to them.

I swap the calls one for one and leave the structure alone. The null check on the root node stays. Lookup by name through the indexer stays, and so does the order of the written elements. The culture handling and the hand-off of the base-class settings to their nested element are untouched. Rewriting FromXml to guard each missing child with a default would quietly change behaviour. Callers probably depend on it throwing, so I leave that for another time.

There is one asymmetry I keep on purpose. On load, the third colour goes through the TextColor property, while on save the field cqb is written directly. The existing comment says the setter only stores the value, so TextColor must be backed by cqb. I need to check that this is still true once the field is declared here. A setter that validated or converted the value would break the round trip.

The biggest risk is the text format. Files already on disk were written by the old helper, so ColorText.ToText has to produce strings that ColorText.FromText reads back to the same Color. FromText also has to accept every string the old writer produced, whether named colours, ARGB values or system colours. I still need to read ColorText to confirm how it handles known colours compared with plain ARGB, and whether it depends on culture. Likewise XmlNodeLocator.FindNode has to match the root name exactly as the old helper did, including whether it searches nested nodes, because a change there would decide whether a file is skipped or loaded.

Tests should save a ColorScheme and load it back, checking that all four colours come back equal, including named colours and colours with alpha. They should load a file saved before this change and get the same values. A file whose root element is missing should still be skipped without loading anything. A file that lacks one colour element should still fail as it does now. I also need to build the whole solution to catch any remaining callers of the old helpers.